Callers that have an IView in hand, not a typed Control, can't pass it straight to the dialog helper. Error boxes can only show one text plus optional details; they have no way to give a short header line with the explanation under it. Both gaps get in the way of the new dialog and grid-selector code.

Today ShowError hands text and information straight to ShowMessage with OK and the error icon. There is no way to put a short title in front. Adding an optional title parameter at the end of the list keeps every existing call compiling and behaving the same. When a title is given, it goes in ShowMessage's header slot. The text and the information are joined with Environment.NewLine into the body, or the text alone is used if information is null. The edge case to test is title set while information is null, so that no dangling newline appears. A test should also check that a call without a title is unchanged.

ShowDialogView takes a Control, so callers holding an IView have to cast at every call site. I'm widening the parameter to object and casting to Control inside before CreateDialog. That keeps CreateDialog untouched. The trade-off is that a non-control fails at runtime with an InvalidCastException rather than at compile time, so the summary states the expectation. The call sites that relied on the Control type still need a look.